Across the QuickBooks service classes, the return-value null guards follow a clumsy pattern. The result is first stored in a throwaway local such as retList, employee or result, and the guard is applied on a second line. In EmployeeService this applies to GetEmployees, GetVendors, GetOtherNames and GetOrCreateEmployee. The extra locals add noise and make these short methods harder to read. The guards should return the checked expression directly, with the same exception type and the same messages, so nothing changes for callers. Only readability and consistency across the services should improve.

Today GetEmployees, GetVendors and GetOtherNames each build a response with a fixed field list. They pass it to the matching GetXFromResponse helper and assign the result to a local called retList. The next line returns retList, or throws InvalidOperationException with a "[NullGuard]" message that names the full method signature. GetOrCreateEmployee fetches e through GetEmployee(name) and calls Create(e) when its Status is QBObjectStatus.New. It then copies e into a second local, employee, only to null-check and return it. None of these locals is read anywhere else, so each one is pure indirection.

The fix is to fold each helper call, or e itself, straight into the return with the null-coalescing throw. In GetOrCreateEmployee I return e directly and drop the alias. I want to keep the guard semantics exactly: the same exception type and the same message strings, character for character. Callers or logs may match on them, and this is a tidy-up, not a behaviour change.

I also considered dropping the guards entirely where the helpers probably never return null. A comment in the time-tracking service says its parse step always returns a list, but I haven't confirmed the same for the employee, vendor and other-name helpers. Either way, removing the checks would change what happens if a helper ever misbehaves. Inlining keeps the checks and only removes the locals. That makes it the conservative option and matches the shape the sibling services are moving to.

The evaluation order stays the same. Each helper is still called exactly once, and the throw still happens only when that single value is null. In GetOrCreateEmployee, e.Status is read before the return, so a null e would still fail at that Status check before the guard, as it does now. I'm not touching that. The message texts, including the backtick-encoded generic type names, must be copied exactly; a slip there would be an unintended change.

The same cleanup belongs in the other services so the pattern is consistent. That covers the time-tracking service's GetTimeEntries and CreateTimeTracking, and in the items service GetItems, GetItem, GetOrCreateItem and CreateItem. It also covers the accounts service's GetAccounts, the customer-jobs service's GetCustomers, and the MappingItems getter in QBMappingService. Other files probably use the same idiom and need a look too. Tests should pin down that each method still returns the helper's list unchanged. They should also check that a helper returning null still raises InvalidOperationException with the existing message. Finally, GetOrCreateEmployee should still call Create only for a New employee and return that same instance.